Under Mono on Linux, opening a saved verification file, or Shift-clicking to open a test log folder in explorer, fails because it depends on Windows shell behaviour. These should open in the desktop's default application or file manager on Linux and keep working unchanged on Windows.

Right now this form calls Process.Start(m_strVerificationFile) after the user agrees to view the verification file. When Shift is held, it calls Process.Start("explorer", info.FullName) on the test log folder. Both rely on Windows. Starting a bare document path uses shell file association, which Mono on Linux probably doesn't provide, and "explorer" doesn't exist there. The log viewer and the MAC address dump have the same problem, so I'm putting one helper, PhoenixTestControl.OpenWithDesktop, in the shared controls library and routing every call site through it. I prefer that to scattering platform checks across each form.

On Unix the helper runs xdg-open with the quoted full path, so relative names and paths with spaces work. On Windows it keeps the old calls. Passing "explorer" as the Windows program keeps the folder case identical there. A test should check that on Windows the argument pairs match what was called before, and that on Unix the path comes through quoted and absolute.